The TCPClient type is meant to be created unconnected so that TLS and timeout settings can be configured before connecting. However, its UseTLS, ValidateCertificate and Timeout properties are currently registered as neither readable nor writable. Scripts therefore cannot turn on TLS, disable certificate validation or change the timeout, and cannot read those values back. Users need to be able to both get and set all three properties from script code.

In the standard-library metadata, TCPClient has a parameterless Constructor, and a nearby comment says TLS and timeout settings can be set between creating and connecting. The three configuration properties, UseTLS, ValidateCertificate and Timeout, are all registered with isGet false and isSet false. As registered, they carry summaries and default values but cannot be read or assigned, so the two-step construction pattern serves no purpose. The status properties that follow, such as IsConnected, RemoteAddress and RemotePort, are correctly get-only and should stay that way.

The fix is to mark all three configuration properties as both gettable and settable. Types and summaries stay as they are. Timeout remains a Duration, not a number, and its summary still names Duration.Infinite as the way to turn off the limit. Before relying on this, I need to check that the runtime TCPClient implementation actually provides getters and setters for these three members, because metadata that promises access the runtime cannot back would only move the failure from compile time to run time.

Tests should assign and read back UseTLS, ValidateCertificate and Timeout on a freshly constructed client. They should confirm that a Duration is accepted for Timeout and that the documented defaults are returned. They should also confirm that assigning IsConnected or RemotePort is still rejected.